The container management form has fallen out of step with the shared SBO foundation library and the container type definitions. Several status-bar durations, a form mode, a document link type and the two container types it refers to no longer match the names those libraries expose, so the form no longer builds alongside the other forms being brought up to date. The form should compile again and behave as before. Error messages should stay visible as long as elsewhere, added lines should still count as unsaved, and file lines should still resolve against the correct order or invoice type.

The form currently reports its errors with SboStatusBarMessageTime.Normal. These include the "no lines added" and "document already added" messages, the per-line message for DocNum/LineNum pairs that could not be imported, and the formatted exception text. After importing lines, any form mode other than OK is switched to SboFormMode.DataChanged. When it sorts file lines, it routes SboLinkDocumentType.ReserveInvoice lines to the reserve-invoice list. It resolves order DocNums according to TordeniaContainerType.Export (purchase orders) or TordeniaContainerType.Import (sales orders). The sibling forms are being moved to the newer foundation naming: SboObjectType members, ExceptionHelper.Format, positional arguments to GetCreateSerialNumberKeyList. This form probably now references enum members that are gone or renamed, and that is why it has to change.

For each reference I pick the member that keeps today's behaviour. Other forms already use SboStatusBarMessageTime.Medium for error messages, so I use Medium everywhere here too. I don't try to find some other value that might be closer to the old Normal duration. I believe the form mode meaning "changed, needs saving" is now called SboFormMode.Update. The existing comment says the new rows must count as unsaved, and Update gives that, while OK mode is still left alone. Export and Import turn into Purchase and Sales. The mapping is direct: the branch that uses purchase orders becomes Purchase and the one that uses sales orders becomes Sales. I rewrite the comment above the DocNum loop so it names the new types.

The invoice change needs the most care. ReserveInvoice becomes SboLinkDocumentType.SalesInvoice, both where lines are classified and where GetDocEntriesBasedOnDocNums is called for reserve invoices. In SBO a reserve invoice is an ordinary A/R invoice object with a reserve flag, so the numeric object type is probably the same. I still need to look at GetDocEntriesBasedOnDocNums to see whether it only filters by object type. If it does, a DocNum that belongs to a non-reserve invoice could now resolve as well. The variable names reserveInvoiceDocNums and reserveInvoiceDocEntries stay as they are, because they describe what the container holds.

I won't make a separate enum of my own or add a mapping layer in the form. The other forms point straight at the library's names, and a shim here would only hide the drift. I'm also not changing the localization keys. They still carry the Garratec.AddOn.Errors prefix, and renaming them would break the existing translations.

There are some edge cases to keep. If the container type is neither Purchase nor Sales, purchaseOrderSalesOrderDocEntries is left unassigned by this branch, the same as before. File lines of the opposite order type still won't resolve, as the comment notes. The per-line failure message is a hard-coded English string and stays that way. The ThreadAbortException check around the exception message does not change. Other files in the add-on that still use the old members need the same treatment, and the Data.SboCommands versus AddOn.SboCommands qualification seen elsewhere suggests a name clash that may also reach this form.

A test should check four things. On a Purchase container, purchase order and sales order DocNums are resolved as purchase orders, and on a Sales container they are resolved as sales orders. Lines typed as sales invoices go to the reserve-invoice entries. After an import in Add mode the form ends up in Update, and in OK mode it stays OK. If the harness can capture status-bar calls, it should also confirm that the empty-recordset and already-added paths post their localized error with Medium duration and Error type.